The news feed panel shows the wrong items when it is refreshed while already open. If an earlier refresh found fewer than two guns to rent or unlock, later refreshes keep that smaller count instead of going back to two. The upgrade item also keeps pointing at the gun from a previous refresh instead of checking the equipped guns again. Every refresh should rebuild the feed from a clean state, as opening the panel already does.

Right now the rentGuns and unlockGuns caps go back to 2 only in OnEnable, before it calls SlideMovement and then onRefreshConditions. Cases 3 and 8 of the refresh lower those caps to the number of guns they find, so if onRefreshConditions runs again while the panel stays open, it starts from the lowered values and can list fewer guns than it should. Case 4 has a similar problem with upgradeGun. It calls FindUpgradeItem on the equipped primary and then checks whether upgradeGun is non-empty. Since nothing clears that field, a name left over from a previous refresh makes the check pass straight away, and the real candidates are never looked at again.

I'll move the cap reset out of OnEnable into the top of onRefreshConditions. Opening the panel still resets the caps because OnEnable calls the refresh, and every later refresh resets them too. Doing the reset in both places would be redundant. In case 4 I'll set upgradeGun to an empty string before the first FindUpgradeItem call, so the equipped-primary, equipped-secondary, then last-unlocked order runs fresh each time. I'll update the field's summary comment to say the caps reset on every refresh. I still need to check whether other fields that FindUpgradeItem or the other cases set carry over between refreshes the same way. A test should refresh twice, once when only one gun qualifies and then after more qualify, and confirm the caps return to two and the upgrade item moves to the newly equipped gun.